When the folder list is fetched, a pretty-printed copy is saved to a timestamped JSON file. The line-break insertion meant for that saved copy is also applied to the string the method returns. A folder whose name contains a brace, such as "Notes {old}", then comes back altered and no longer lists correctly. Callers should get the response exactly as received.

Right now, once listResponse is non-empty, the method runs three raw text replacements on it, for ":[", "{" and "}]", to add line breaks. It then writes the result to the Folder_List file and returns that same mutated string. The replacements don't understand JSON structure, so they also change matching characters inside string values. A folder named "Notes {old}" comes back with a CRLF and spaces injected after the brace, and probably fails to match when the folder path is looked up later.

The fix is to do the formatting on a separate local string and write only that to disk. listResponse itself stays untouched and is what gets returned. The saved file still contains the altered values, and the comment should say this is true of that copy only. Replacing the text hack with real JSON re-serialization would be cleaner, but it is a larger change with its own risks. The alongside folder-creation fix lets one-letter segments through because the length check changes from >1 to >0. A test should create "A/B/Notes {old}" and assert that "/A", "/A/B" and the braced path all appear in the listing, with the id matching.